Entering a value into a FlexGrid cell the way a user does is written out by hand in more than one test class. The conversion table tests keep their own private helper for it. The setup wizard test spells out the same four steps inline, twice, and never checks that the editor actually opened. The wanted outcome is a single shared way for any test to type into a grid cell. It should fail loudly when the editor does not open, so that grid editing is simulated the same way everywhere and new tests can reuse it.

Today ConversionTableTests has a private shared Sub named Type. It selects the cell with a_Grid.Select, asserts that BeginEdit(True) returns True, sets Editor.Text and calls EndEdit. Both test methods in the class call it many times. They fill points, insert rows and provoke the "ValueIsSmall" and "ValueLessZero" messages. SetupWizardTests does the same steps inline on w.fgTable for row 5, column 2 and then column 1. Its copy ignores BeginEdit's result. If the editor refused to open, the wizard test would write into a stale or missing editor and fail later with a less obvious error, or pass for the wrong reason.

The natural home for the helper is DtmSession. It already holds the shared UI-driving helpers the tests use, such as Click, which invokes OnClick by reflection. I'll add a Public Shared Sub EditCell there with the same body as Type, assertion included. I'll give it the fully qualified C1.Win.C1FlexGrid.C1FlexGrid parameter type, since that file may not import the namespace. The name Type is also awkward: it shadows a common word and, in VB, sits close to the GetType keyword. EditCell says what it does. I won't make the helper an extension method or put it in a base test class. The tests already call DtmSession's shared members directly, and one static location is simpler.

Then I remove Type from ConversionTableTests and switch every call to DtmSession.EditCell with the same arguments. The order of calls matters and must not change. In the validation test the same cell (3, 2) is typed three times, "90", then "-1", then "150", and s.Messages is checked for exactly three entries afterwards. The wizard test keeps its order, column 2 then column 1, because the expected messages list ValueLessZero before ValueIsSmall. The grid's own handling of the edit stays where it is. Only how the test drives it changes, so the assertions on cell contents, message lists and btnAccept.Enabled stay the same. I should still check whether any other test class has its own copy of this edit sequence.

No new test is needed. The refactored tests are the check. They should pass unchanged, with the same messages and cell values as before. The wizard test now also asserts that BeginEdit succeeds on fgTable, which pins down that its cells are editable when that step is reached.